When a correlation section in an .LC5 file has a blank elevation, stored as -1 for the red side, saving the file with a non-default output unit corrupts that blank. The -1 is run through unit conversion like a real measurement and comes back as some other number, so the sensor seems to have an elevation nobody entered. This happens even to sections the user never touched. A blank elevation should stay blank through any save in any unit. The round-trip tests should cover a section with an empty elevation so this does not come back.

The conversion helper UnitConversionSetter returns the value unchanged only when OutputUnit is 9, which is the "common" or not-selected case. For every other unit it scales the integer. The file format marks a blank elevation with -1, but the helper cannot tell that sentinel from a real reading. When the user picks a unit and saves, -1 is converted like any other number and turns into some other value. The round-trip test already shows how other fields react to the unit: for unit 1, CALIBER1 comes back 1999 where unit 0 gives 2000, and DISTANCE1 comes back 3673 where unit 0 gives 12050. So a converted -1 would not stay -1.

My fix is to let -1 through unchanged inside UnitConversionSetter, next to the existing OutputUnit == 9 check. I could instead add a check at each place that reads an elevation field, but the helper is the one point every setter goes through, so one condition there covers all of them. The cost is that a real value of -1 in any field would also skip conversion. That is probably harmless: -1 is already the "unset" marker, and a true raw -1 converts to something trivially close anyway. I still need to check which other fields go through this setter and whether any of them could legitimately be -1.

The edge cases are the unit-0 path and sections the user never opened. The test covers both: it runs for unit 0 and a non-zero unit and expects -1 in both cases. It also checks the 1-3 section, which the test already treats as untouched because its From1 stays 1234. Checking ELEVATION_RED there shows that saving leaves other sections' blanks alone, not just the edited one. I'm only asserting the red side, because that is what the fixture marks blank.

In the test helpers, MakeLC5 needs to write ELEVATION_RED = -1 into every section so the sample actually has an empty elevation. Its summary comment should say the red-side elevation is blank. Since every section already gets From1 = 1234 and From2 = 8766, adding the sentinel next to them changes no other field.

The assertion in the .LC5 save branch gets one more expected value, -1 for correlationSections[1].correlationInfo.ELEVATION_RED. The comment should say that the blank elevation 3 also stays as it was. This pins down that a blank elevation comes back as -1 whatever unit is chosen, while the existing expected values for the converted fields still prove that conversion really happens for real values.